When a player presses Quick match, then cancels with B, the session their search advertised or joined stays in the netplay lobby. The next Quick match, from them or from another player through the same lobby, can then run into that stale session instead of reaching a match. Separately, a guest whose host never answers gives up with a status the matcher does not clearly report. Cancelling should leave the lobby clean, so that a fresh Quick match from two programs starts a match. A failed connection attempt should end the matcher's attempt and log why.

Today the Cancel request in Matching only cancels the pending request it points at (`toCancel.Cancel()` when it is still pending) and marks itself done. Nothing leaves the session that the search had advertised or joined, so its `.session` entry probably stays under `Matching.lobbyPath`. That fits the symptom: after Cancel and a second Quick match, the lobby is left in a state another player's search cannot sensibly match against. The direct fix is to call `Leave()` inside the Cancel branch, after the pending request is cancelled and before `request.Done()`. The cancellation then means "stop matching and withdraw what I offered", which is what a player pressing B expects.

I could instead make the next Quick match clean up stale sessions when it starts. That would still leave a dead entry visible to other players in the meantime, and it spreads cleanup across the code. Leaving at the point of cancellation keeps the lobby accurate right away. If nothing was advertised or joined yet, `Leave()` presumably does nothing harmful, though I still need to check that it tolerates being called with no current session.

On the connection side, `NetplayConnection`'s guest connect loop catches `SocketException`, closes the socket, and once `DateTime.UtcNow` passes `until` it calls `Fail` with `ConnectionStatus.CouldNotConnect`. The matcher probably reacts to `ConnectionFailed` as the end of an attempt. I will report the timeout as `ConnectionFailed`, so that the matcher closes the attempt and logs "Connection closed : ConnectionFailed" instead of leaving the player waiting. The existing unit test `AGuestWithNoHostGivesUp` waits for `CouldNotConnect` on a bare `NetplayConnection`. Rather than just rename the status it checks, I will replace it with a scene-level test: the NetplayDebug scene as guest (`Configuration.isHost=False`) on a free port, with `connectTimeout` shortened to 0.3 s. It asserts both the "Connecting to 127.0.0.1:" line and the closing reason. The timeout is wall-clock time, so the frames have to be paced with small sleeps. To pass those settings, the shared test setup must clear `Start.Scenes.settings`, so one test's configuration does not leak into the next.

The netplay team selection screen builds its picker with `TeamSelectionHandler.Side.Home`. That looks wrong for a netplay screen, and the quick-match flow needs it driven as the netplay side, so I will switch it to `Side.Netplay`. I should check what `Side.Netplay` does in the picker, but the menu path depends on it.

The main test drives the menus by input script: Quick match, B to cancel, Quick match again. At frame 450, after the cancel, it asserts the lobby holds no `*.session` files. That pins down the `Leave()` on cancel. At frame 600 it launches a second Start program in realtime with the same quick-match script. That program gets its own working directory and a `TMPDIR` pointing at the shared temp folder, so both programs use the same lobby. The test then runs frames paced to 60 per second until the active scene is `MatchStarter.matchScene` or 60 s pass. It asserts the scene was reached, printing the last matchmaking log lines on failure, and asserts that `NetplayConnection._.connected` is true.

The edge cases are cleanup and interference. The finally block must kill the other process, close the connection, post a `LeaveSession`, and restore `lobbyPath`, so a failed run does not poison later tests. Pointing the lobby at the host's temp directory keeps the test away from any real lobby.